The CommandActionCellViewModel constructor's API for trailing icons and row flags has been reworked. The terms-of-use and privacy-policy rows on the About menu page still use the old named arguments. Those rows should build against the current API and keep their trailing arrow icon and their accessibility hint.

Today the About page builds two CommandActionCellViewModel rows, one for terms of use and one for privacy policy. Each passes the trailing arrow as a fontImage argument and sets accessibleHint: true as a constructor argument. The constructor now names the trailing icon rightFontImage. Presentation flags such as AccessibleHint and ShowDivider are now settable properties on the class, not constructor parameters. So both calls break. The other menu pages are moving the same way: FAQ, support and account all switch to rightFontImage, and account sets ShowDivider through an object initializer.

I'll pass rightFontImage: FontImageEnum.ArrowNext and set AccessibleHint = true in an initializer. That keeps this page consistent with the others and avoids piling optional constructor parameters back on. I still need to check that the cell view actually reads the AccessibleHint property, so the hint keeps working. A test should confirm that both rows expose the ArrowNext right icon, that AccessibleHint is true, and that each command still goes to the right page.